The MX66UW register step no longer builds against the shared algorithm base. Its Run switch still uses the old operation names PROGRAM_ALGO, VERIFY_ALGO and READ_STATUS_REG, while the base and the sibling algorithms now use Program, Verify and Read. Separately, when Program refuses to run because the device has already left SPI mode, the error sometimes names the wrong mode (STR OPI versus DTR OPI). Both need fixing so the step works and the refusal points operators to the right mode.

Run switches on _parms.JobOperation with three cases. The program case writes the status and configuration registers, and it throws a ViperException if the device's default mode has already moved off SPI. The verify case rebuilds the expected _ConfigRegister2 from DeviceMode and applies the parity mask. The read case only reports the registers. The shared JobOperation enum now exposes Program, Verify and Read, and the MX66X45G and MX66LxG45J algorithms already use those names. So I rename the three cases to match. I also update the verify comment that refers to the program path by its old name. Each case body stays as it is. I map straight to the new members and add no aliases, so the step reads the same as its siblings.

While in the program case, I noticed the error text decodes the low two bits of readConfigReg[0]. It prints "STR OPI" when they equal 0x01 and "DTR OPI" otherwise. That is inverted. The value 0x02 is the one that should read as STR OPI, so I change the comparison to 0x02. This is an edge case: any other non-default value, 0x00 or 0x01, still falls through to "DTR OPI". I should check that this matches the mode values used when building _ConfigRegister2 from DeviceMode. The throw condition itself stays untouched. Tests should pin three things: each operation name runs the intended branch, readback bits 0x02 produce "STR OPI" in the message, and the other non-SPI values produce "DTR OPI".